Resuming a paused job instance returns 200 OK, but the instance's status afterward is not confirmed to be "Running" again. A resume that reports success while leaving the instance paused would slip through and confuse users monitoring the instance. Pin down that resume really restores the running state.

The WorkTests flow drives the instance lifecycle through the admin API: pause, a second pause that must fail with BadRequest, resume, pause again, then terminate. Each step checks only the HTTP status code. Nothing reads the instance back, so a resume handler that answered OK without changing the stored status would pass. The following pause would probably still be accepted too, depending on how the pause guard is written. That needs a look.

Right after the resume call I will fetch api/instances/{instanceId}?hasDataset=false, parse it with JObject, and assert that "status" is "Running". I use hasDataset=false because the dataset plays no part in this check. I check the API response rather than the database so the assertion matches what clients see. The status is compared as a string, so the test also fixes how the enum is serialized. The later pause and terminate assertions stay as they are.